The camera-follow script has redundant parentheses in its offset math. They make it harder to read the sign handling when computing xtarget and xOffset. This is part of a wider tidy of redundant expressions across the scripts, and gameplay behaviour must stay exactly the same.

In CameraCtrl, xtarget is set to car.transform.position.x plus xOffset wrapped in an extra pair of parentheses, and is then clamped so it never drops below xMinValue. Later, xOffset is computed from the world-space left edge that Camera.main.ScreenToWorldPoint returns at screen point 0,0. The code takes the difference between pos.x and this.transform.position.x, negates it and subtracts 3f, but with doubled parentheses around the difference. Only the outer pair leaves evaluation unchanged. It only makes a reader stop to check whether the negation covers the 3f.

I drop the outer pair on xtarget. I keep exactly one pair around the subtraction in xOffset, because the negation must apply to the difference only and not to the 3f. Removing all of them would change the result. The comment's example, a half width of 8 giving 5, must still hold. Nothing else in this file needs to change. A simple check is that xOffset and xtarget come out the same as before for a few camera positions.